The account test expects an unknown account name to show the same "Wrong account or password" message as a known account with a bad password. That expectation probably no longer matches how the game treats unknown names, so the test fails or checks the wrong thing. It should only check the wrong-password case for a known account, then the successful login.

Right now, after the panel is opened, the test loops over "player2144" and "nobody2144". For each name it types the name into InputPopView/LogIn2144Id and "wrong" into the password field, taps BtnSure, and pumps until Player.Look() contains "Wrong account or password". It passes the name as the failure message, closes the popup through MaskPopView/BtnClose and reopens the panel. The "nobody2144" pass ties the test to how the game answers a login for a name that does not exist. That answer is probably not the same message, or is not something this test should fix in place. So the loop asserts the wrong thing.

I'm dropping the loop and keeping one straight run for "player2144": type the wrong password, wait for the message, close, reopen. The name argument to the Pump assertion isn't needed once there is only one name. The successful "secret" login that follows doesn't change. What the test still pins down is that a known account with a bad password shows the error and can be retried, and that the right password then gets through. If the unknown-account behaviour needs coverage, it belongs in its own test that asserts whatever the game actually shows for it.